The test harness still assumes a fresh start opens on a daily screen that "tap 7days_close" dismisses. The game now runs new-player hints on the menu and the stage map, so that path no longer works. Tests need two things: a shared way for a new player to enter stage 1 through the hints, and a simple way to mark chosen hints as already followed for players who are past them.

Today the Play helper runs commands, reads prefs and queries the save. Several test files copy the same literal sequence, which starts with "tap 7days_close". Tests that need hints marked as done prepend JSON to PlayerPrefs.json by hand with Substring(1), and that only works if the file already exists. With the menu's and the map's hints in place, a new player's route into stage 1 is now main_yellow, then level_bg, then level_yellow. I want that route defined once on Play as a shared array, so StageTests, ResultTests and EnemyTests.Stage can all use it.

For prefs, I'll add a Seen method that writes T_ plus the hint name as ["i","1"], which matches the format T3 already reads back through Pref. It should parse the existing JSON as a JsonObject, or start an empty one if there is no file, and create Dir first so it can run before any launch. Merging through JsonObject instead of splicing text also means a key already in the file gets overwritten rather than duplicated. ClearBefore and T4 should then call Seen. A test should check that hints marked this way skip their panels, and that the new stage 1 route still reaches "play: Playing".